The dive log summary's location section cannot open its map full screen. Once the full-screen frame is prepared it is hidden, and the location panel inside it is then not found, so the expanded view has no panel to drive. It should work end to end. The summary shows the dive's entry and exit on the map, linked to its dive site and named after it. It draws map tiles fetched from the tile server and keeps each one in the on-disk tile cache. It opens full screen from the map image and closes again with the back button.

Today `LoadDesktopFullscreenLocation` calls `_desktopPanelLocationSwapper.Init(frameClosed)` and then looks up the `DiveLogLocationPanelController` with a plain `GetComponentInChildren`. `Init` leaves the swapper hidden, and that lookup only searches active objects. So the call returns null whenever the swapper is hidden, and the summary ends up with no full-screen location controller. Nothing in the map image path can recover from that later.

The smallest fix is to pass `true` so the lookup includes inactive children. I could instead do the lookup before `Init`, or hold the controller in a serialized reference. Both change the order or the setup of the swapper, and a serialized field would need wiring in the scene too. Keeping the call where it is and widening the search fixes only the broken step. The swapper holds a single location panel, so including inactive children should not pick up a different controller. I still need to look for other swapper lookups that run after `Init` and would have the same problem.

This went unnoticed because nothing exercises the summary location section end to end, so I want a test that does. The fixture needs a real data folder. That means the app's Resources, found by walking up from the test's base directory until `002_Assets/Resources` exists, plus a dive-site store holding one site ("Coral Garden", Horseshoe Bay) and a dive database with one dive upserted just beside it. A `LocalCache` loads that dive. For the scene, I build the swapper with the location panel controller as its child, and a section object that carries the full-screen initializer and the summary panel, with the swapper parented under it. Some components normally sit beside scripts in the prefab: a `Button` next to `TELBETEC_ColumnTextButton`, menu overlays beside the waypoint and dive-site edit menus, `CloseOnOutsideClick` on the search rect and options panel, and an `EventTrigger` on the search field. The test has to add those where they are missing before `InitDisplayPanel` runs.

Wiring serialized fields has to be on for this, and deep enough for the panel's nested parts, so the test resets `EngineLoop` and sets `WireDepth` to 8. `Dispose` then puts `WireDepth` back to 3 so the other tests in the class are not affected. The persistent tile cache is cleared first, so every tile has to come from the server.

The assertions pin down several things. After `DisplayDives` and a run of frames, the active markers are exactly one dive entry and one dive exit, and the entry's `LinkRefID` is the site's `UniqueId`. Some text in the panel starts with "Coral Garden". The map server saw at least one tile request, and the cache folder holds exactly that many `.tile` files, meaning every fetched tile reached disk. The test then invokes `_mapImageButton` and expects the swapper active, and invokes `_backButton` and expects it hidden again. That last pair is what fails with the current lookup.

Tile loading is asynchronous, so the test pumps 100 frames with a short sleep between them rather than a single frame. The equality between request count and file count is strict. If the same tile were ever requested twice it would break, but that would itself mean the disk cache was bypassed, which is the behaviour I want caught. The data service connection is closed at the end so the data folder is released.